When no markup is selected, the Mac dynamic properties toolbar is blank. For a Studio project file open in a tab, or a project dashboard tab, it should show that file's details, check-out state and activity, or the project menu. It should also update when the active document changes.

Right now the follow action sets viewModel.ActiveToolbar to null whenever the primary annotation is null. The markup toolbar appears only when an annotation is selected. follow runs only on OnAnnotationsSwitch and OnAnnotationPrimarySwitch, so moving to another document or tab does not re-evaluate anything. The Studio toolbar type in the view-model layer has constructors for a project document source and for a dashboard. I'll use its static For helper in place of null. I pass it the StudioViewModel, the ActiveDocument, and the dashboard view model of the active tab when that tab is a StudioDashboardTab. For probably returns null when neither applies, so non-Studio documents still show an empty toolbar. I'll check that.

I also subscribe follow to OnDocumentContextSwitch and pass the context's ActiveAnnotation. That way a document switch either restores the markup toolbar or shows the Studio one. The helper keeps a static toolbar for the file shown last, so repeated calls for the same file should give one toolbar that follows its check-out state. Tests should check four cases: a Studio file with no selection, a dashboard tab, a non-Studio document giving null, and that a document switch updates the toolbar.